Redirect migration from Squarespace does not line up with the rest of the import. Page redirects are recorded under the entity name "Page", but migrated pages end up as nopCommerce topics, so those redirects do not tie back to the records they point at. Wildcard redirects also store the raw source pattern from the JSON instead of the source the migrator has already worked out. It also has to compile against the current result of redirect pattern resolution.

RedirectMigrator builds redirect rows in a few ways. For wildcard entries it calls UpsertAsync but reads "sourcePattern" from the JSON again, even though the method already holds a `from` value for the source. That value is probably normalized or checked first, so wildcard rows can be keyed differently from the others. For plain redirects it calls ResolvePatternAsync and reads lower-case tuple fields (entityName, entityId, destination). The resolver's result now probably exposes EntityName, EntityId and TargetUrl, so the old reads no longer match. When it adds per-entity rows, pages pass "Page" as the nop entity name. Squarespace pages are migrated as topics, so that label should be "Topic", alongside "BlogPost" for posts.

The fix is small. Wildcard upserts pass `from`, so all redirect kinds use one source value. The resolved values are read through the named members. Page rows get "Topic". The Services.Redirects using goes. MigrationRedirectService is still named plainly, so I need to check which namespace it resolves from now, or the build breaks. I am not adding a second mapping table from Squarespace types to nop names. The string passed to AddEntityRowsAsync is already that mapping, and one wrong value does not justify more code.

Edge cases: a wildcard entry whose JSON source differs from the computed `from` will now be stored under `from`. Existing rows saved as "Page" stay as they are unless overwrite or a clear runs. A test should check three things. A migrated page produces a redirect whose entity name is Topic. A wildcard redirect's stored source equals the computed one. A resolved target fills in the entity name, entity id and target URL.